The Datenbankupdate tool has a test only for its happy path, where a 2013 database is updated and the three grids fill. Its error paths have no tests: no Test1.sdf in the folder, and a second run over a database that is already updated while an older backup file still sits next to it. Each of these paths shows message boxes, so a test would hang waiting for someone to click them. I want tests that cover both paths, check which messages appear and in what order, and confirm that no files or data are damaged.

Today the single Datenbankupdate test builds its own temp folder inline and then calls UseFolder. CopyOfTest1 does much the same with its own folder name. A test that needs an empty working folder, with no database in it, has no shared way to get one. I'll fold folder creation and the DataDirectory and working-directory setup into one function that returns a fresh empty folder. CopyOfTest1 and the existing test then both build on it, and UseFolder goes away.

The real obstacle is the modal message boxes. Button1.PerformClick runs synchronously, and each box blocks until it is answered. Injecting a message service into Form1 would mean reshaping the tool. Instead I'll use a WinForms Timer on the UI thread. The modal loop keeps pumping messages, so the timer keeps ticking while a box is open. Each tick looks for open forms whose type name contains "MessageBox", records the caption, and closes the form. Whether the boxes really show up among the application's open forms still needs a check when the test runs. Collecting captions in order lets a test assert the whole sequence, not just a count.

With no Test1.sdf, I expect a single box captioned "Datenbankupdate abgebrochen". The folder should still be empty afterwards, so no backup or new database is created, and DataGridView1 should have no DataSource. For the second run I start from a copy of the shipped Test1.sdf, which is probably already at the 2014 schema, and place a Sicherung_Test1.sdf containing "alt" beside it. Then I expect "Kopieren abgebrochen" followed by ten "Abbruch" boxes: one for each of the eight ALTER TABLE statements, one for the CREATE TABLE and one for the INSERT. The old backup must keep its content, and Firmenstamm in DataGridView3's DataSet must still hold exactly one row, which shows the failed INSERT added nothing.

These tests construct Datenbankupdate.Form1 alongside the Test1 project's forms. The bare My.MyProject references in the startup tests will probably become ambiguous, so I'll qualify them as Test1.My.MyProject.